When several confirmed COV notifications are sent asynchronously from the same object and overlap, their result callbacks get mixed up. Today a reply to one request can invoke the callbacks of every pending send. A reply can also clear the handlers of requests that have not yet been answered, so those callers never hear back. A synchronous send in between can wipe pending async callbacks as well. Each SendAsync should receive exactly one callback, for its own reply only, no matter how many sends are in flight or how they interleave.

Right now the class keeps a single private multicast event, ConfirmedCovNotificationResultEvent. SendAsync subscribes the caller's callbackHandler to it before calling request.AsynchronousSend(ConfirmedCovNotificationResponseHandler). When any reply arrives, the response handler copies the event, invokes every subscribed delegate, and then sets the event to null in its finally block. The synchronous path also nulls the event in its own finally whenever request is non-null. The event is shared across all in-flight requests, so it has no notion of which callback belongs to which request.

That shared state is the cause of the mixing. With two overlapping SendAsync calls, the first reply fires both callbacks with the first result. The clear that follows drops the second caller's handler, so the second reply later finds nothing to invoke. A SendSync running alongside has the same effect, because its finally also nulls the event. The comment about taking a local copy only covers a narrow race. It does nothing about the ownership problem.

The fix I want binds the callback to the request itself. I'd pass a lambda to AsynchronousSend that captures callbackHandler and forwards it, together with the outgoing request, to ConfirmedCovNotificationResponseHandler, which gets a second parameter. After that the event serves no purpose, so I remove it along with both finally blocks that cleared it. I could instead keep a dictionary keyed by request, but that brings back shared mutable state and cleanup duties. The closure needs neither. The existing behaviour otherwise stays as it is. A null aOutgoingRequest still returns early with no callback, a null callbackHandler is still guarded by the null check, and exceptions thrown from the callback are still caught and logged. The comment describing the null case needs a small update, since nothing is left attached any more.

Tests should start two SendAsync calls with distinct callbacks, answer them in either order, and assert that each callback fires exactly once with its own result. A second test should show that a SendSync made while an async send is pending doesn't suppress that async callback.